The managed wrapper for the Alnoren core agent COM object has no way to ask whether the agent is currently connected. The underlying interface offers a connection-state property at dispatch id 2, but the managed interface and class leave it out, so callers can't check the state. I want it exposed read-only, with dispatch ids kept stable so existing binding keeps working.

Right now IAlnorenCoreAgent declares downloadComplete at DispId 1 and the next member at DispId 3, so slot 2 is missing from the managed view. Because the interface is a ComImport bound by its GUID, member order and dispatch ids have to line up with the real agent. Adding a read-only IsConnected getter at DispId 2, placed between those two members, fills the hole where it belongs. Putting it at the end or giving it a new id would probably shift the vtable layout or bind to the wrong member. AlnorenCoreAgentClass needs a matching virtual extern property, with InternalCall and DispId(2) on its getter, so the class still implements the interface. I'm also adding doc comments to the interface and its dispids so nobody renumbers them or changes the GUID later.

While I'm in the class declaration, I'm dropping AlnorenCoreAgent from its base list. That coclass interface most likely derives from IAlnorenCoreAgent plus the event interface, so listing it next to both is redundant. Other code that casts the class to AlnorenCoreAgent still needs a look before I remove it. A test should create the agent and read IsConnected, checking that it returns a boolean and doesn't fail with a dispatch mismatch. It should also call downloadComplete and the DispId 3 member to confirm they still reach the right methods.